The extended label's skin component reports its control type as PanelPictureEx, so the skin it asks for is the picture-panel one. An extended label should get the label skin instead. It should report LabelEx so that skinned extended labels draw with the right look.

Right now AdvancedSkinLabelEx overrides ControlType to return ESkinControlType.PanelPictureEx, and its summary even says it reports itself as PanelPictureEx. A label-ex skin that identifies as a picture panel probably gets looked up and matched against the wrong skin element, so the extended label shows the picture panel's images. The simple fix is to have the override return ESkinControlType.LabelEx and drop the misleading sentence from the summary. I don't want to work around it at the lookup site, because the component should describe itself honestly.

On the control side, AdvancedLabelEx's constructor should also set SkinControlType to LabelEx, next to _isSkinAllowed = false, so the two agree and match the DefaultValue attributes. Other code that depends on the PanelPictureEx mapping still needs a look. A test should apply a skin to an AdvancedLabelEx and check that it resolves to the LabelEx element, not PanelPictureEx.